With disc shields, once the shield is armed the right hand moves toward the hand point, but turning the pose off with "discpose off" does not reliably return the hand to where it rested before. The hand should settle back to its rest position after "discpose off", so players are not left with a stuck arm. A test should cover this.

The existing test ArmedHandMovesTowardTheHandPoint runs a host with devcommands and discshields, equips ShieldBlackmetal, looks at the right hand at rest, arms, and looks again. It checks that the rest hand is more than 1 away from the backhand point (-0.55, 32.2, 0.45) and that the armed hand is within 0.25 of it. Nothing covers what happens when the pose is switched off. I want "discpose off" to hand the bone back to the animator so the hand returns to its rest pose. The fix itself probably lives in the pose or override code, outside this test, and that code still needs a look.

I extend the same test rather than adding a new one, because it already sets up the rest and armed states. After arming I send "discpose off", wait 0.1, and @see again. That makes three hand samples. The third must be within 0.02 of the first. That tight bound pins down an actual restore to the rest position, not just a move away from the hand point. The test's name changes to match its wider scope.